The remove-ads button's tie to the paid ad-free period has no test. While that period lasts, the menu should hide the RemoveAds button and drop the banner. Once the period ends, the button should be back the next time the player reaches the menu, so the offer is never lost for good.

The ad-free deadline lives in PlayerPrefs under "ShowAdsTime_Seconds", as seconds counted from DateTime.MinValue. The menu probably compares it with the current time when it is shown. I want a Harness test that pins down both sides. Waiting out a real deadline, the way the offers fixture sleeps past 60 seconds, is not practical for hours. So I write the pref directly: now plus 3 hours for the ad-free state, then 0 for the expired state. A float holding roughly 6e10 seconds keeps only about seven significant digits, which makes it coarse by thousands of seconds. That is probably why a margin of hours is needed rather than seconds.

The check should not depend only on startup. After expiring the deadline I go to Rules and come back with Back, then assert that "[RemoveAds]" is on the screen. This shows the menu re-checks the deadline when it is shown again. In the first state the test asserts the button is absent and that "[ad] banner removed" was printed. The code that reads the key still needs a look to confirm the name and units match.